Several test classes each carry their own private helpers for the same jobs: turning a floor point into a screen tap, dragging an object by a pixel offset, placing cubes through the instance menu, reading an object's main pie menu, and comparing positions approximately. The copies have already drifted, with different waits and different floor depths, so the same setup behaves slightly differently from class to class. I want one shared set of these helpers, used by every test class, so that setups match everywhere and new tests do not add yet another copy.

At present SketchingTests has its own private AtFloor, TapFloor, Drag, Near and a Cubes builder. ObjectMenuTests has Sketch, Slots and DragBy, and HudFilesTests has Add, Cubes and Menu. They all do about the same thing, but the details differ. SketchingTests' Cubes taps the floor at z = 0, waits 0.5, presses icon-newcube and waits 1.5. HudFilesTests' Add waits 0.3 before the press and 2 after it. ObjectMenuTests' Sketch taps at z = -1 and waits 0.5 and then 2. All of the screen-string builders use FormattableString.Invariant, and two of them inline the Camera.main.WorldToScreenPoint arithmetic in place.

The cause is simple: Session has never offered these operations, so each new test class wrote its own. I want to move them onto Session, which every test already goes through. AtFloor, TapFloor and Drag become static string builders there. Add becomes an instance method that chains like Do and Press. Cubes takes the floor depth first and then the x positions, so ObjectMenuTests can keep z = -1 while the others pass 0. MainMenu and Near also move over, with the same bodies they have now.

I also considered a separate static helper class. Putting the helpers on Session is the better fit. Add returns the Session so it chains, and Cubes builds on Sketcher. Session is where tests already expect the vocabulary for driving the app.

The waits need one value, and I'm choosing 0.5 before the press and 2 after it, which is what ObjectMenuTests uses. This lengthens SketchingTests' 1.5 settle, and it is the safer choice because the cube must land and stop. LandingAndBumpingPlaySoundsAndVibrate then becomes Session.Cubes(0, 0). Its assertion looks for the Vibrate line anywhere after "sound: AudioFloor", so the extra half second should not change it, though it is worth confirming. The test with vibration disabled uses s.Add("icon-newcube", 0, 0). Cube naming stays cube_0, cube_1 and so on, in the order the xs are given.

Screen points must keep being formatted independently of culture, because the command strings are parsed. The shared AtFloor and Drag should go through Session's At formatting, and it still needs a check that At uses invariant output. One behaviour change matters for callers: the old DragBy in ObjectMenuTests ran the drag and then waited 0.5. The shared Drag only returns the command string, so those call sites must pass the wait themselves. The old helpers then have to be deleted from all three classes, every call replaced, and any imports that only the inline formatting needed dropped.

No new test is needed. The proof is that the existing suites in SketchingTests, ObjectMenuTests and HudFilesTests still pass on the shared helpers. The assertions that pin behaviour are already there: Near checks the spawn point against exact world positions within 0.01, and drags still move cube_0 into the expected range. The MainMenu slot arrays stay the same after lock and unlock, and the sound and vibrate output still follows floor landings.